The test classes that boot the whole game each keep their own copy of the same helpers. These include the "game entered" log line constant, waiting until a condition holds in game time, entering the market scene, finishing the tutorials, finding the gameplay system and resolving bindings from the game scene's container. The copies can drift apart, and every new test file has to copy them again. I want these shared waiting and entry steps to live once, on the booted-game fixture the tests already use, so that every suite behaves the same and new tests stay short.

Today BootedGame only boots the start, keeps the log and the data folder, and offers Wait and the log lines from an index on. The suites for gameplay, market features and app features each declare their own GameEntered constant and their own static helpers. They call these as EnterGame(game), EnterGameAfterTutorials(game) and WaitFor(game, …), and they reach Gameplay and Resolve as their own statics. I want one definition on the fixture, and each suite should drop its private copy. The instance methods fit the data they need, which is the log and Wait. Gameplay and Resolve do not depend on a booted instance, so I make them static. The suites can then import them with a using static directive and keep calling them as before.

WaitFor should poll every half second of game time up to the given limit. It returns the first value that is neither null nor false, which covers both boolean conditions and views that appear later. If the time runs out it fails the test with the waited seconds. EnterGame takes a count, because a restart enters the scene again. It waits up to 120 seconds until the log holds at least that many GameEntered lines, then returns the market model. EnterGameAfterTutorials completes every ETutorial value. It then finishes the controller's current tutorial and unlocks input, because vans and VIP cars wait on the tutorials. Resolve picks the SceneContext whose scene is "Market - Game". It resolves by id when one is given and unnamed otherwise.

The other suites then only swap their call sites over and drop their now unused usings. The tutorial and EasyTouch usings are examples. Helpers that are specific to one suite, such as WaitForParkedVipCar and TapWhenShown, stay where they are. The existing tests are the check here. If they keep passing unchanged, that shows the moved helpers behave as the copies did, including the restart path that waits on GameEntered after a new boot.